The Cannon script is cluttered in a few places. Calls that create new bullets from bulletPrefab wrap the result in a cast that isn't needed. The fill-rate calculation puts shootingSpeed inside parentheses that do nothing. This noise makes the script harder to read and invites copy-paste of the same habits. The code should read cleanly while the shooting, fill-bar and pooling behaviour stays exactly as it is now.

In Cannon, InitPool, GetCannonFromPool and the replacement branch that runs when a returned bullet still has children each create a bullet with an explicit (GameObject) cast around Instantiate(bulletPrefab). Update lerps fillamnt toward 1 with shootingSpeed wrapped in parentheses. Neither adds anything. If bulletPrefab is typed as GameObject, which the casts suggest, the generic Instantiate overload already returns a GameObject. The parentheses around a single identifier have no effect on precedence. I am dropping both forms and leaving everything else alone. The lerp still unlocks the button at 0.99. The pool still grows by one when empty and still keeps its size by replacing a bullet that comes back with children.

The one thing to confirm is how bulletPrefab is declared. If it were a plain Object, dropping the cast would fail to compile, so I want the compiler to settle that rather than assume. The same cleanup belongs in CannonPool's InitPool for bigCannonPrefab, and the redundant parentheses around PlayerPrefs.GetFloat in AudioManager's Update should go too, so the style stays consistent. I'm not adding any new behaviour. A test, if one is written, only needs to pin down that the pool starts with poolSize inactive bullets, hands out a new bullet when empty, and that the shoot button becomes interactable once fillamnt reaches 0.99.